The angle box and the X/Y offset boxes right-align their numbers, unlike the app's usual numeric entry. Probably under Mono this reads poorly or crowds the digits. They should use the standard left alignment so values are easy to read and edit.

Right now the designer code for numericAngle sets TextAlign to HorizontalAlignment.Right. The same setting sits on numericX and numericY in the offset dialog. Nothing else in these controls depends on that alignment. The range, the two decimal places, the 0.1 increment on the angle box, the anchor and the ValueChanged wiring are all separate settings. My guess is that the right alignment only came from an older designer default and that it probably renders awkwardly on Mono's NumericUpDown.

I could switch alignment at runtime depending on the platform. That adds branching for a cosmetic setting, so I'll just drop the TextAlign line and let the control fall back to its default. I'll do this in all three places so the dialogs stay consistent. Negative values such as -45.00 or -10000.00 still have to show in full after the change. A check should pin down that each of these controls reports the default alignment and that typed or set values still raise ValueChanged as before.